The Java source generator produces code that does not compile in two ways. First, with the HashAttributes option, each generated selectXByY method passes the entity type to selectInstancesByHashAttribute using C#-style typeof(X) syntax, which Java does not accept. Second, generating an interface crashes on any property that has no annotation. The generated Java should compile, with X.class in those methods, and properties without annotations should be handled like any plain property.

The module writer builds one selectXByY method for each "Entity.attr" entry. Right now it emits typeof(Entity) as the first argument to selectInstancesByHashAttribute. That is C# syntax, so the Java output fails to build. The fix is to emit Entity.class instead. A test should read the generated SHOP.java from the HashAttributes(Product.Code) run and assert that it contains selectInstancesByHashAttribute(Product.class, "Code", value). Checking only that the C# method exists would not catch this. Entries without a dot still break in Substring. That is separate, and I'm not changing it here.

In the interface writer, the derived/inverse check reads prop.annot.@params directly. The annotation output just before it already guards against a null annot, so a property with no annotation probably ends in a NullReferenceException at this point. I don't want to skip the block for unannotated properties. A property with no annotation is neither derived nor inverse, so it should still get the IfaceOrCls handling. That means a null annot should make the condition true, not false. I'll wrap the two ContainsKey checks in a parenthesized group with annot == null, and keep the prop.ptype is IfaceOrCls requirement outside the group so it applies either way. Operator precedence matters here: && binds tighter than ||, so the parentheses around the whole annotation clause are required.